The tutorial tool window has a set of small bugs and resource leaks that need fixing together. Files whose paths contain spaces do not open correctly in the external editor. Re-sorting the page tree points at the wrong column name. Title measurement and node painting create GDI objects that are never released. Switching the language before any page is loaded tries to reload a page that does not exist. "Copy page link" produces a URL-encoded title inside the HTML anchor text, which shows '+' and '%xx' sequences instead of readable text. All of these should behave correctly.

When a file is opened in the external editor, the code currently rewrites spaces in `filePath` as "%20" before handing it to `ProcessRunner`. An editor given a plain file-system path does not decode URL escapes, so a path like "C:\My Tutorials\page.htm" reaches it as a non-existent file. The real problem is that the unquoted path would be split on spaces as command-line arguments. Wrapping the whole path in double quotes fixes that and leaves the characters of the path untouched. Quotes inside a Windows path are not legal, so I do not need to escape them.

The resort routine sets `treeListColumn1.SortOrder` to None and then to Ascending so the tree re-sorts through `tlPages_CompareNodeValues`. The column it needs to address is `colTutorials`. I need to switch both assignments to it and check that `treeListColumn1` is not still used elsewhere for the tutorials column.

For resources, `StringRectF` creates a `StringFormat` copy and receives a `Region` array from `MeasureCharacterRanges`, and releases neither. I want to wrap the format in a using block and dispose the returned region after taking its bounds. Because `GetBounds` returns a value-type `RectangleF`, returning it from inside the using block is fine. `GetTitleWidth` has a worse leak. It creates a Graphics object, and in landscape layout it overwrites that object with `pnlLogo.CreateGraphics()` without releasing the first one. I plan to dispose the first Graphics before reassigning it, then dispose both the graphics and `sf` in a finally block around the measurement. I considered turning everything into nested using blocks, but the reassignment in landscape mode makes a try/finally simpler. I still need to check that `sf` is created fresh in this method and not shared, so disposing it is safe. The painted node background in the custom-draw handler allocates a `LinearGradientBrush` for every paint. I want to scope it with using around `FillRectangle`. The `DrawString` call uses `SystemBrushes` and must not be disposed.

The language-change handler writes the new setting, calls `LoadDynamicTopics`, and then calls `InternalReloadPage` unconditionally. If no page has been loaded yet, `_LastFileLoaded` is null, and reloading then has nothing valid to work with. I want to guard the reload on `_LastFileLoaded != null`. The topics still refresh either way.

`miCopyPageLink_Click` builds an HTML anchor but uses `HttpUtility.UrlEncode` on the visible title. That turns spaces into '+' and punctuation into percent escapes in text a person reads. What the anchor text needs is HTML encoding, so characters like '<' and '&' cannot break the markup. The href still comes from `Path.GetFileName` without encoding. I am leaving that as it is for now, though a file name with spaces may deserve a look later.

For tests, I want to check these behaviours. Opening a path containing spaces passes one quoted argument. Copying the link for a title with spaces and an ampersand gives readable text with '&amp;'. Changing language with nothing loaded does not throw. In landscape and portrait layouts, measuring the title width returns the same values as before and stops leaking handles. A rough check is the GDI object count staying flat over repeated paints.